The signed-in host program covers leagues, chat and achievements, but it cannot exercise the community features. There is no way to put a user on the watchlist, send a user a message, or go through the inbox. Players also cannot leave an in-game message when they enter an online game, and the closing summary of an online game never shows what each player said. Users need command-line options for all of this, so the whole social side can be run and checked from the host.

The dispatcher that runs once the user is signed in checks _args for "leagues", "chat" and "achievements" and calls the matching menu for each one found. I add three more checks in the same style: "watch" passes its value to Watchlist, "message-to" passes the receiver to SendMessage, and "messages" calls Messages. Those menus go in a separate partial-class file that uses PlayerService. Keeping the dispatch flat means the options combine freely with the existing ones, which fits how the other menus are wired. In the online-game flow, the code only goes on after entering the game succeeds. Right after that, if "ingame-message" is present, I wrap SetIngameMessage(true, text) in Call with GameService.setIngameMessage, the same way the other server calls here wait on their events.

The final summary line currently prints each player's name and state. I append ` says "..."` only when last_message is not null or empty. Probably last_message is set from the in-game message, so players who left none keep the old output unchanged. Whether RunningGames players actually expose last_message on the server side still needs a look. For tests, the fixture test should check that a watched user shows up on the watchlist. It should also check that a message sent to that user arrives with the right sender and text, is marked read once fetched, and leaves the inbox empty after it is discarded.